The PO payments window (frmPOPaymentsX) cannot be built or opened reliably. Much of its code relies on form-level state that is not declared: dirty and display tracking, save-and-close and audit flags, the remembered splitter position, the grid fill mode, and the add-mode settings the change-payment form sets. Some current-record and fiscal-year members also seem to be declared twice. Opening the window for a purchase order without a header record throws instead of falling back to the user's year. The window should compile, open, and keep its state the way the rest of its code expects.

At load, the form sets CurrFY from `_POData._PurchaseOrder.POHeaderRec.PohxYear` when `_POData` exists and that year is numeric. Otherwise it uses `TELTANORClass.UserYear`. The check never asks whether `POHeaderRec` itself is Nothing. A purchase order object without a header therefore throws a null reference before the fallback can run. I will add that test to the same short-circuit chain, so a missing header leads to the user's year just as a non-numeric year does.

The "InstanceProperties" region declares CurrAccountLineNumber, CurrFY, CurrPOPaymentRecords and CurrPurchaseOrderRecord, plus a Shared CurrBatchEnvironment, all as auto-properties. The rest of this partial class probably declares the same members with explicit accessors. If so, the names collide, and the explicit versions need a `_currFY` field that does not exist. The change-payment form handles these properties with explicit getters and setters over private fields. I expect this form's other parts follow the same style.

I could keep the auto-properties and delete the explicit ones instead. I won't, because explicit accessors are where side effects such as deriving the FY would live. So I will remove the auto-properties and keep only the `_currFY` backing field here. Anything that used the Shared `frmPOPaymentsX.CurrBatchEnvironment` still needs a look, in case it now resolves to an instance member or to nothing.

The remaining work is declaring the fields the code already uses:
- `_currPOReqHeaderRecord` and `_currVendorAddtlAddresses`.
- `_isDirty` and `_displayingData`.
- `_ClosingAfterSave`, which is true only during save-and-close, and `_ApyAuditCallNeeded`, which requests the AP audit call at the next save.
- `_currSplitterDistance1` and `_Maxed`, used for restoring the splitter after maximize or restore.
- `_sBADStatus`, which collects bad payment line numbers joined by ", ".
- `_contextgrid`, the grid whose context menu is open.
- `dm`, the re-entry guard for DeleteData.
- The constant `STR_CHANGE`, holding "Change PO Payment [Ctrl+F9]".

`_UsePOPaymentsDataset` defaults to False, so the grid keeps filling row by row rather than through MakeDataSet/FillDataSet. The splitter memory is a Shared integer array initialised to {0}. Reading index 0 before any close is therefore safe, and 0 probably means "no saved position". `_StayInAddMode` and `_ModeSetFromChangeForm` must be Public because the change-payment form sets them. I will leave them as plain fields rather than wrap them, since nothing else reads them through accessors.

A test should cover three load cases:
- A PO with a numeric header year sets CurrFY to that year.
- A PO whose `POHeaderRec` is Nothing falls back to `UserYear` without throwing.
- A non-numeric year also falls back to `UserYear`.

It should also check that a freshly opened form has `_UsePOPaymentsDataset`, `_ClosingAfterSave` and `dm` all False. A splitter distance saved at close by one instance should be what the next opening reads. After a save, the change form's setting of `_StayInAddMode` should keep this window in add mode.